The step classes bind their fields to stored properties through the property group, but the lookup is spelled differently from file to file. Some classes call a method named FindProperty, others call an opaque one-letter method named A, and all of them do the same thing. This makes the binding code hard to read and search, and it invites mistakes when new steps copy whichever style they find first. The property group should expose one clearly named lookup that every step uses the same way. Binding behaviour must not change: same names, same flag, same null on mismatch.

Right now this class's BindToPropertyInstances fills seventeen fields, from entityTypeProperty through tokenWaitActionProperty, by calling propertyGroup.FindProperty. Each call passes a predicate on the property's Name and FactoryFlag.Flag0, and the result is cast with "as" to the expected type: EnumGridProperty, ElementPropertyInstance, ItemSelectionValue, ModelObjectProperty, CollectionArgument, OutboundLinkProperty or NumericExpression. The comment above the calls notes that a missing or mistyped property leaves the field null and the getters hand that null back. After the lookups the method calls base.BindToPropertyInstances.

The trouble is not in this class's logic but in the name. Across the step classes the same lookup goes by two names, FindProperty and A. The reservation steps use A, one with an explicit System.Predicate<PropertyInstance> cast on the lambda, while this class and the unload-style step use FindProperty. A one-letter method name says nothing about what it does, and having two spellings for one operation makes it hard to grep for every binding site or to tell whether the two really behave alike.

I am settling every caller on a single method named Find. It is short, it matches the predicate-taking search idiom C# developers already know from List<T>.Find, and it reads naturally at the call site, since "propertyGroup.Find" already says a property is being looked up. I could standardise on FindProperty, because this file already uses it, but the other call sites are moving to Find, and one name across the codebase matters more than which one wins. The predicates, the Flag0 argument and the "as" casts stay exactly as they are, so the only edit in this method is the method name on each of the seventeen lines.

Behaviour should be the same afterwards, but only if Find has the same contract as both old names. I still need to look at the property group type to confirm that Find takes the same predicate and flag, returns the first match or null just as FindProperty and A did, and has no overload that the lambda could bind to differently. The call with the explicit Predicate<PropertyInstance> cast suggests overload resolution was once a concern, so I want that checked. If FindProperty and A are removed rather than kept as aliases, every remaining caller in the project has to move over as well, or the build will break. The compiler will find those, but I would rather sweep them in one pass than chase errors one at a time.

For the edge cases I keep the null-tolerant design as it is. A property name that is absent, or present with a different type, must still leave its field null and must not throw. That matters for stored models whose property set changed over time. I am not altering any name string here, so names like "OutboundLinkPreference" and "TokenWaitAction" must still match their stored spellings exactly.

A test should build a property group that holds a known set of named properties, run BindToPropertyInstances, and check that each of the seventeen fields refers to the right instance. It should also check that a property missing from the group, and one stored under the right name but with the wrong type, both leave the field null without an exception. Running the same check on a class that used A before, and on one that used FindProperty, would pin down that both old paths now resolve the same way.